A MEM2 packet's error byte does not survive a round trip: the declared layout puts error at offset 4, but the packet is built and accepted as though it carried only four bytes. The error field should travel with the address and length, and be read back correctly on receipt.

The layout comment for packetMEM2 puts address at 0, length at 2 and error at 4, so the error byte is the fifth byte. Yet checkSet stamps size as 4 and the receive-side check only rejects sizes below 4. A packet built here therefore ends before offset 4, and the error value is probably dropped when it is sent. A four-byte packet on receipt also passes validation, so a later read of error looks past the stated content. I could make error optional, but that goes against the layout. Instead the size in checkSet should become 5 and the minimum in the check should become 5, with the comment saying five bytes in all.

The same kind of off-by-layout bug sits in packetUNIT_INFO, where logTot reads OFS_SCREEN. That needs its own offsets and its SIZE of 1056, alongside this change. A round-trip test should send a packetMEM2 with error 3 through putPacket and getPacket, and check that error comes back as 3. A similar check should confirm that logTot and the first screen byte in unit info each read their own bytes.